Several identifiers across the game code are misspelled: the local "isMelleTypeUnit" in the attack-action logic, the left-bar field V_LEFTBAT_CUR_OBJECT, and the selection helper w_GetFisrtSelectedObject. These typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In this attack-action routine, a local named isMelleTypeUnit decides whether a unit counts as melee. Types 10 through 14 are forced to false. Every other type is melee when ObjectStats.V_RANGE for its type is at most 1. A melee unit with a ResponseTarget gets Move followed by RelativeAttack. The only problem here is the spelling. I rename the local to isMeleeTypeUnit and leave the conditions, the bounds and the action pairs exactly as they are. Because the variable is local, nothing outside this method depends on its name.

The same cleanup covers the public V_LEFTBAT_CUR_OBJECT, which becomes V_LEFTBAR_CUR_OBJECT, and Selection.w_GetFisrtSelectedObject, which becomes w_GetFirstSelectedObject, including its overload that takes 62. Both are shared, so the declarations and every caller, the network command handler among them, have to change together, or the build breaks. Existing tests only need to keep passing. No new behaviour needs pinning.